The column-layout table window (tblVDarstellung) still routes and sends its messages through a set of symbolic wrappers: a window-action enum, action and message aliases, and row-flag and row-position aliases. Other parts of the application use the plain SAL system constants and the application's numeric message IDs for the same messages. This window should use those too, and behave exactly as it does today. That covers create, close, destroy, populate, edit and enter handling, the copy and change buttons, the save loops over deleted and edited rows, and the refresh notification to the calling window on close.

Today the actions handler of tblVDarstellung switches on WindowActionType members. Each class-message forward, SendMessage call and SendMessageToChildren call passes a WinAct or WinMsg alias. Row scans use WinRows flags and the WinAct.AP_First and AP_Last positions, and the SQL broadcast in the copy routine passes WinStType.InsertClause. Each of these is a second name for a SAL system constant or for one of the application's numeric user messages. I want the window to speak the same vocabulary as the rest of the code, so every case label and every argument should resolve directly to Sys.* or to a numeric message ID.

The application-specific messages have no Sys equivalent: create, destroy, SQL, populate, the caller refresh, edit and enter. I will declare them as private integer constants at the top of the class, with the same numeric values the rest of the application uses for these messages. This keeps the switch labels readable and puts the IDs in one place. I could write the literals inline, or look for a shared constants holder for them. Inline literals would be unreadable in a switch. A shared holder is a broader decision that I don't want to force from this one window. I will have to check each value against the sending side, especially the message sent to hWndAufrufer on close and to pbEsc in the copy routine, which used WinAct.ForceRead. The caller must still react to it as a refresh, or closing the dialog will stop updating the parent.

The row flags and positions need the most care, because the alias names don't read like the SAL constants they map to. AP_First and AP_Last become Sys.TBL_MinRow and Sys.TBL_MaxRow, which is the usual starting point for FindNextRow and the usual way to append with InsertRow. WinRows.Changed becomes Sys.ROW_Edited in both edit-save loops. The harder ones are WinRows.All in the loop before the edit loops, which I map to Sys.ROW_MarkDeleted, and WinRows.Read in the new-row check, which I map to Sys.ROW_New. I need to confirm what those aliases actually resolved to. If they were really the deleted and new flags, the behaviour is unchanged. If not, the delete loop could execute against rows it shouldn't. WinRows.Selected maps to Sys.ROW_Selected without trouble. WinStType.InsertClause becomes the literal 2 passed as wParam of the SQL broadcast. That has to match what the column PM_Sql handlers treat as the insert-clause request, or the INSERT built from gsSqlColumns and gsSqlIntoVars will come out empty.

The pbEsc and pbOk clicks currently cast WinMsg.SAM_Click to SalNumber. I'll switch these to Sys.SAM_Click. The SAM_Close sent to self with cnNr, and the SAM_RowHeaderDoubleClick sent from pbÄndern with cnNr and cnFirmRefid, keep their parameters and only change the constant.

Other files probably still reference the same enum and aliases. The project may only compile cleanly once those are converted as well, or once the wrapper types are removed or kept. That needs a look across the solution. Within this file I must make sure no WindowActionType, WinAct, WinMsg, WinRows or WinStType reference survives. The switch also requires every label to be a compile-time constant, which the Sys members and private consts should be.

A test should drive each handled message through the actions handler and check that the matching handler runs. For the copy button, it should check that the inserted row gets the "Kopie " prefix, that the SQL broadcast yields a valid INSERT, and that populate follows. On save, only rows marked deleted reach the delete loop and only edited rows reach the update loops. After close, the calling window receives its refresh message.